Under Mono, the program can crash in the X11 layer at startup. The splash screen keeps painting on its own thread while the login dialog's text box shows a blinking caret. Starting the program should not crash there. The splash should be gone before the user is asked to log in.

Right now FormMain_Load shows FormLogin modally while the splash is still up. It calls closeFormSplash only on the cancel path, or at the very end after the AI, camera, 3D view and timers have started. So the splash thread can be painting during the whole login. Mono's X11 layer is not safe with two threads drawing while a text box blinks its caret. I'll move closeFormSplash to the top of FormMain_Load so the splash is closed before the login dialog appears. Both later calls then have to go, the one on the cancel path and the one at the end. I could try to keep the splash up through loading, but that would need every paint to happen on one thread. Closing it early is simpler and only costs the splash during loading.

The test driver currently pumps until the splash has fully faded in. That wait existed only to work around the same threading issue. I'll replace it with an optional newWithSplash flag. When the flag is not set, the driver calls closeFormSplash right away. The start test passes true and checks that the splash thread is no longer alive once the main window is visible after login.